The body-of-water search and geocode requests build URIs that contain stray whitespace. Before the latitude and longitude parameters there is a newline plus spaces, and in search a tab as well, so these characters end up in the query string sent to the API. The request URIs should be a plain, contiguous query string. Coordinates should still use a dot as the decimal separator. Servers and proxies may reject or mis-parse these malformed URIs, so searches and reverse geocoding can fail.

In the search method the URI is built by concatenating interpolated strings. The search term is URL-encoded, but the latitude and longitude pieces each begin with "\n", a run of spaces and a tab before the "&". The geocode method has the same pattern minus the tab before "&longitude". Comments even describe this whitespace as ending up in the request URI, so it is a known oddity rather than an accident of formatting. Nothing on the server side should need it, and an unencoded newline in a URI is invalid.

The fix is to drop those escape sequences from the literals, keep the concatenation, and remove the comments that describe the whitespace. I keep CultureInfo.InvariantCulture on the coordinates and WebUtility.UrlEncode on the search term, so decimal formatting and encoding don't change. I considered a query builder, but the neighbouring services also use plain interpolation, so a minimal edit matches them. The fish species search elsewhere has the same problem through a verbatim multi-line string, and I fix it in the same way. I also remove the unused RenvaRex.Core.Models.Fish using in both files; before I do, I should check that nothing in those files still needs that namespace.

A test should check the exact URI passed to GetData and GetPaginatedData. It should contain no whitespace, and its parameters should be in order and separated by "&". It should also confirm that a dot is the decimal separator when the test runs under a culture that uses a comma, and that a search term with spaces or "&" is still encoded.